The PvP fight tests are full of bare numbers whose meaning only shows up if you already know the game's tables. Team slot 0 is the attack team. The rob and ladder defence teams are given as literal indices. The burn buff is given as 3007. The header comment also carries opaque tags like J18–J26. A reader can't tell why a number is right, and if the game's definitions move, the tests drift quietly out of step. I want these tests, and the sibling suites written the same way, to say what they mean using the game's own names.

The PvP tests check fight behaviour against values written as raw literals. The ladder and real-time PvP cases compare against the attack team by calling GetTeam(0). The replay test looks for burn by matching buffId against 3007. The fight-rules loop builds tuples of fight type, attack index and defence index: ROB pairs attack 1 with defence 3, and LADDER pairs 0 with 4. The class comment also tags each fight kind with a code such as J18 or J19. Those codes mean nothing to someone reading the test today.

The fix is to lean on names the game already defines rather than invent test-local constants. Local constants would still duplicate the game's values and could go stale. I'll use TeamIdx.Attack for the attack team slot, cast to int because GetTeam takes an int. BuffIndex.BuffIndex_Dot replaces 3007. StaticData.robDefTeamIndex and StaticData.ladderDefTeamIndex replace the defence indices 3 and 4. I expect these to equal the current literals, so the tests should behave the same, but I still need to confirm each value in the game code. I also need to check that the defence fields are ints so the Tuple.Create type inference stays the same.

Some literals carry no clear role name, and I'll leave them alone. ROB's attack index 1 stays, since I know of no matching TeamIdx member to point to. RTPVP's 0, 0 pair also stays, because the comment explains it as both attack teams cast by hand. Turning those into enum values without knowing the game's intent would be guessing. The ladder defence key set {1, 3} stays as well, since it describes which positions are filled, not a team index. I'll shorten the header comment to name the fight kinds plainly, without the codes.

The same cleanup belongs in the sibling suites, so the whole test project reads consistently. The PvE burn check gets BuffIndex_Dot. The guild test uses GuildRank.Master in the awaited host message, and StaticData.GuildStageMonsterMaxCount replaces the count of 3. The shop test uses ShopType.Normal for shop 0. The social tests use PIDC2S.AddFriend for packet 1051 and the ChatChannel members for channels 0, 1 and 2. Those suites' header comments lose their J-codes too. Where a name goes into a string sent to the host, such as the packet id or a waited-for message, it has to be cast to int before concatenation. Otherwise the enum name would go into the text instead of the number and the host wouldn't match it.

No new tests are needed. The point is that existing assertions keep pinning the same behaviour while tracking the game's definitions. The attack team still has to match the fighting hero count, the replay still has to see a burn, and each fight type still has to wire its teams as before. Running the suite should pass unchanged. That confirms the named values equal the old literals.